The report helpers `GetDocument` and `GetLabel` in namespace HizliSatis.UI store the service result in a throwaway local before wrapping it in a `BindingSource`. These locals are capitalised (`Document`, `Etiket`), against usual C# local naming. I want both methods tidied with no change in behaviour.

Both methods resolve `Service.IDataService` from `IocBuilder.Instance` and call the service (`GetDocument(evrakId)` or `GetEtiket(barkodu)`). Each stores the result in a local used only once and then returns `new BindingSource(local, "")`. The locals add nothing. Their capitalised names read like types or properties, and in `GetLabel` a stray blank line sits before the return. I pass the service call straight into the `BindingSource` constructor.

I could instead rename the locals to camelCase. But since each value is used only once, inlining is simpler and leaves nothing to misname. The service calls, their arguments, and the empty data member all stay the same, so callers bind to the same data. Nothing else needs to change. If there are tests, they should confirm that each method still returns a `BindingSource` whose data source is the object the service returned, with an empty data member.